The plugin's store addresses are hardcoded in many places, and they do not even agree with each other. The browser dialogs and purchase flows here point at one store host, the account and download form points at another, and the shared web interface names a third. Moving the plugin to a staging or different store means hunting down and editing every literal and rebuilding. The store address should come from one configurable setting, and every store call should use it, so that all requests consistently reach the same server.

Right now this file builds its store URLs from full literals. ForgotPasswordDlg navigates to a fixed forgot page, and EditBillingDlg concatenates a fixed edit_payment address with the url-encoded ptoken and etoken. The motion and character purchase calls pass fixed prepare_motion_purchase and prepare_character_purchase addresses into PurchaseFlow. Another file uses a different host for account, eula and download endpoints. WebInterface already has LanviniaUrl and LanviniaUrls constants, but with yet another host, and these call sites ignore them.

The shared WebInterface seems the right single point. I'll make LanviniaUrls read a StoreUrl application setting, and I'll swap each literal for LanviniaUrls plus the path. The query strings and the encoding of ptoken, etoken and character_id stay exactly as they are. I'm not adding a per-dialog base URL parameter, because that would spread the problem out again. Both properties will return the same setting, so any remaining LanviniaUrl (http) users will quietly get whatever scheme the setting holds. I should check who still uses LanviniaUrl.

Constants become static properties, so any switch cases, attribute arguments or default parameter values that use LanviniaUrls will stop compiling. I need to grep for those. The StoreUrl setting has to exist in the settings designer and in app.config. The paths all start with "/", so the setting must have no trailing slash, or the URLs end up with "//". That belongs in the setting's description. A test should set StoreUrl and check that the forgot, edit_payment and purchase URLs come out as the setting plus the expected path and query, with the tokens still encoded.